The steel shear calculation for rails under the EOTA design code still refers to loading and rail material values that no longer match the current ELoading and ERailMaterial definitions. The sibling calculations have moved to the unified naming. This code needs to follow them, so that the seismic case applies its reduced characteristic values and the annular-gap factor, and so that stainless (A4) rails get the correct partial factor γM,sa.

Today GammaM_sa decides whether a rail is stainless by comparing against ERailMaterial.StainlessSteel. The shear resistance method keys three things on ELoading.Impact: alpha_gap (0.5 when the annular-gap option is set, otherwise 1.0), the fetch of VsaEOTA_0Rk_x_eq from getV0Rk_sa_x_eq, and the choice of VRksa_x between that seismic value scaled by alpha_eq and alpha_gap and the static getVsa_x value. The related calculations elsewhere (the concrete-side shear, the lips flexure strategy, the reinforcement proof) now test ELoading.Seismic, and materials use names such as HCR. Keeping the old names here leaves this file out of step with the rest. If the old members are gone, it will not build. If they still exist, they mean something else, so the seismic branch never fires and stainless rails fall into the carbon-steel factors.

The fix is to compare against ELoading.Seismic, the member the sibling files use, and against ERailMaterial.A4. I could add a helper like "is seismic", but a direct rename keeps this file matching the others and changes no formulas. The comments still say "impact loading". They should probably be reworded to seismic later. Tests should check that seismic loading with ImpactOfAnnularGap halves the eq value while the static path is unchanged, and that γM,sa differs for A4 versus other materials on a profile such as "53/34 PS". Any remaining uses of the old enum names in other code also still need a look.